In the QueasyBake AI targeting code, two local variables have names that mislead anyone reading them. The cake-section coordinate taken off the search queue is called `random`, although nothing about it is random. The point the candle casts start from is called `whichObject`, although it is a position, not an object. Please rename both so the names say what the values are. Behaviour must stay exactly the same. This is purely a readability fix, so the next person working on the section search and the cast logic is not misled.

In the section search loop, each entry dequeued from `nextIterationChecks` is a Vector2 whose x is the row and y the column of a cake section. The loop compares it with `previousTarget`, indexes `lookedAtSections` with it, and assigns it back to `previousTarget` when a target is chosen. Calling it `random` makes a reader expect randomness that the code never uses, so I'll rename it to `section`. That matches `lookedAtSections`, `evaluatedCakeSections` and the loop's purpose.

In the candle method, `whichObject` holds the candle's transform position. It is dropped by 0.9 on y when the model is upright and left unchanged when it is tilted. The result is passed as the origin to both `IsCastClearBesidesTarget` calls, at offsets `i` and `-i`. `castOrigin` says exactly that. I considered a name tied to the upright/tilted split, but the value's only job is to be the cast's starting point, so the simpler name fits better. Other files are getting the same kind of clean-up, such as `num` becoming `volume` and `b` becoming `isDone`. I'll keep the same plain style here.

Both variables are method locals, so every use is inside the method that declares it. Nothing outside the file needs to change. The only risks are a missed use or a clash with an existing name in the same scope, and the compiler catches both. `previousTarget` still starts at (0, 0), so tile (0, 0) is still skipped until a first target is picked, as the comment says. No logic changes, so no new test is needed. Existing behaviour should stay identical: the chosen tiles, the no-repeat rule, and the cast origins and their results should all be unchanged.